The student detail screen can show one student's record from X, but nothing writes that student's screen back into X. Edits made on the form are therefore lost when the user moves to another student or saves. I need the screen copied back into the same X fields it is loaded from. Check boxes and the font-size radio groups are a special case. Stored text they only summarise, such as 平成, 卒業見込み, 〇 or an unusual size, must not be rewritten unless the user actually changed that control. Otherwise the unsaved-changes check would flag files nobody edited.

DATALOAD fills the detail form for student KN from row KN of X. Text boxes and combo boxes take a field's text as it is. Several check boxes are derived from a field instead. For the era field 17, 平成 is ticked when the text contains 平, and 令和 when it contains 令 without 平. For the graduation field 21, 卒見込 is ticked when 見 or 込 appears. The transfer field 32 and the 支援 and 行動 marks work the same way; a mark counts when it holds either ○ or 〇. Nothing goes in the other direction, so whatever the user types on this screen never reaches X.

The obvious inverse writes each control back unconditionally, and for plain text boxes that is right. For the derived controls it is lossy. A stored "卒業見込み" that the screen shows as 卒見込 would come back as "卒業見込", and a 〇 would become ○. The change check probably compares X against XH, so that rewrite would count as an edit, and the user would be asked to save files they never touched. I therefore compute, for each group, what DATALOAD would have shown from the current text. I rewrite the field only if the controls now disagree with that, and then I write the canonical word: 平成/令和, 卒業/卒業見込, 転学/転編入学, or ○ or empty. If two boxes in a group are both ticked, the later assignment wins, so 令和, 卒業見込 and 転編入学 take precedence, which keeps the result deterministic.

The font-size radio groups follow the same idea. Each of the three groups writes one of fields 275 to 277. A stored value that matches none of the button texts displays as "8". So I find which button the stored text corresponds to, defaulting to "8", and write only when a different button is checked. An odd stored size survives a load and save cycle that leaves it alone.

The repeated blocks follow DATALOAD's index rules, with each year 46 fields wide. T{Y}0{N} covers N from 1 to 9 and goes to 43 + (Y−1)·46 + N. K{Y·100+N} covers N from 1 to 37 and goes to 52 + (Y−1)·46 + N. SN1 to SN48 go to 182 to 229. The 行動 boxes for fields 243 to 272 are named by (C−243) mod 3 + 1 and a two-digit row number, (C−243)\3 + 1. I look these up through Panel5.Controls, so a wrong name will fail at run time rather than compile time. That needs checking against the designer. Fields without a control on this screen are simply not assigned and keep their values. E = −1 means no student is current, so the routine returns at once.

Elsewhere, the form-closing and load handlers need their Handles clauses, and the settings writer needs to exist so closing works. Where DATASAVE gets called still needs a look: probably before switching KN, before saving, and before the change check runs. Calling it after KN has already moved on would write one student's screen into another student's row.

A test should load a student and save with no edits, using variant texts such as "卒業見込み", 〇, "平成31", an unknown size and an empty transfer field. Every field of the row should be identical afterwards. Toggling one box should change only its field, and to the canonical word. Choosing a different size button should write its text. Calling with −1 should leave X untouched.